If the particle system's x or y starting speed is set to a negative number, spawning a particle fails because the random velocity range is inverted. A negative speed should behave like its magnitude and give the same symmetric spread, so misconfigured values don't break the effect.

Right now each spawned item gets its x and y velocity from r.Next(-1 * xStartingSpeed, xStartingSpeed), and the same for y. When the configured speed is positive, that gives the documented range of minus the speed up to one below the speed, and zero gives 0. When it is negative, the lower bound ends up above the upper bound. Random.Next does not accept that, so it probably throws, and the item never gets a velocity.

The sign carries no meaning here, because the range is symmetric around zero anyway. So I take Mathf.Abs of the speed for both bounds and update the comment to describe the range in terms of the magnitude. I prefer this to clamping negatives to zero, which would silently kill the motion. The lifetime line has a similar issue if the minimum exceeds the maximum, but I'm leaving that alone for now. A test should show that a negative speed no longer throws and returns values from minus the magnitude up to one below it, and that 0 still gives 0.